The material applications section of this work order report is hard to read. The second, ungrouped query over `WorkOrder.MaterialApplications` is called `materialGroup2`, which says nothing about what it holds, and its loop variable is `chem`, which suggests a chemical rather than one application's detail. Anyone changing the detail rows has to go back to the query to learn what these names mean. I want both to have names that describe their contents. The rendered report must come out exactly as it does now: same rows, matching, formatting and truncation.

The report builds the material applications section in two passes. The first groups applications into headers. The second, held in `materialGroup2`, is an ungrouped sequence with one entry per application. For each entry it looks up the `Material` from `MaterialDocument.Materials` and resolves the finished and undiluted units of measure from `MaterialDocument.UnitsOfMeasure`. Further on, `materialGroup2.Any()` decides whether the detail block is drawn at all. Inside each header group, a `foreach (var chem in materialGroup2)` loop picks the applications whose material, lot, method, equipment, concentration, the three footages and rate match the current `item`. For each match it draws the quantity, the undiluted quantity, the applied time, the areas or device, the comment and the weather.

The problem is only about names. `materialGroup2` reads like a second grouping, but the comment above it says the opposite: this pass is ungrouped. `chem` fits poorly too, because besides `Material`, the members read through it are `MaterialApplication`, `ApplicationMethod`, `ApplicationEquipment`, `UnitOfMeasure` and `UndilutedUnitOfMeasure`. Those describe an application's detail, not a chemical. The selects shown in the query project `mAs`, `Material`, `uom` and `uuom`, so those friendlier member names probably come from a later projection in the same query. I'll confirm that, but the rename doesn't depend on it.

I'll name the sequence `materialApplicationDetails` and the loop variable `detail`. That matches the "detail rows" wording the comments already use, and it reads naturally in the matching condition as `item.X == detail.X`. I'm not going to rename the range variables inside the query (`mAs`, `a`) or touch the first, grouped pass. Those are local to the query and not what makes the rendering code hard to follow, and keeping the scope small keeps the review simple. I also won't restructure the nine-way matching condition into a helper or a join. That would be worth doing on its own, but it changes the shape of the code and deserves its own check of behaviour.

Every use has to move together or the file won't compile. That covers the `Any()` check, the `foreach`, all nine comparisons, the two quantity `DrawText` calls with `f3` formatting and `Truncate(23)`, and the `AppliedDate.ToLocalTime().ToString("T")` call. It also covers the `DeviceGuid` check and the `FirstOrDefault` lookup, where the `?.` on `MaterialApplication` must stay as it is, and the `AreaGuids` loop. Last come the comment condition with its `DrawTextMultiLine` call and the four weather fields, including the KPH/MPH branch. I'll search the file for any leftover `chem` or `materialGroup2`, since some uses may sit outside the blocks I'm editing. The query's continuation lines are indented to line up under the old, shorter name. I'll leave that indentation alone rather than reflow the query.

As for edge cases, nothing new appears, because no expression changes apart from identifiers. Because `materialApplicationDetails` stays a deferred LINQ query, it is still enumerated once by `Any()` and again for every header group. That cost stays the same, and I'm not adding a `ToList()` here.

For testing, the build succeeding is the main check. Beyond that, a report rendered from a work order with several applications should come out identical to one rendered before the rename. The fixture should include applications that share a group, applications that differ only in lot or rate, one with a device and one with area GUIDs, an empty and a non-empty comment, and partial weather data.